When the OPC-UA server fails to start, the caller is never told. The error is only printed to the console, and the machine server behaves as if startup worked. A failed startup should reach the caller so it can handle or report the failure.

Right now CreateServerInstance in OpcuaManagement is declared async void. The caller that restarts the server, the one that calls server?.Stop() and then builds a new OpcuaManagement, starts it and moves on at once. It can't await the method, and its surrounding try/catch never sees failures from the async part. The method's own catch also swallows the exception after writing it in red to the console. Together these mean a broken start looks like a successful one.

I'll make the method return Task and rethrow at the end of the catch, so the console message stays and the exception still travels up. At the call site I'll block with Wait(). The failure then reaches the existing catch (Exception), wrapped in an AggregateException, and that catch only needs the base type. Awaiting would be cleaner, but the caller is probably synchronous. I should still check that blocking there can't deadlock on a synchronization context. A test should show that a bad config makes the caller's catch run.